The cart WCF service file carries several local variables that are created and then never used. Two methods build an empty `List<Exchange>` called `exchanges`. Three coupon and discount methods build a `_productsDiscount` list, and two of them also build a throwaway `BussinessCart`. Another method has two bare `new List<string>();` statements. These trigger compiler warnings, cost pointless allocations on each request, and make readers think the values matter. Please remove this dead code so the methods are easier to follow and the build is quieter, with no change in behaviour.

The service methods I am looking at build several objects that nothing reads. In the method that decodes a Base64 request into the `canjes` DataTable, an `exchanges` list is created before deserialization and then ignored. The same list appears in the method that calls `GetExchangesII`, sitting next to `jt` and `ll`. In the three methods that start by setting `response.AllowApplyCoupons` and loading a cart with `LoadCartById`, a `List<InfoArticulo>` named `_productsDiscount` is created up front. Two of those also build a fresh `Lanlanix.BLCart.Cart.Cart` as `BussinessCart`, while the real work goes through `temp`. In the coupon method, after setting `response.Messages` to `DKDISCOK0001`, there are two statements that construct a `List<string>` and throw it away.

None of these has any effect. Each is a local initialised with a constructor and not read afterward in the code around it, or not assigned at all. They probably survived from earlier edits. They show up as warnings and each costs an allocation per call. Before deleting each one I still need to search its method body to be sure the name is not read further down past the part I have open. For `exchanges`, `_productsDiscount` and `BussinessCart` that means the rest of each method.

The one thing to weigh is whether any constructor does something on the side. `List<T>` does not. The `Cart` default constructor is less certain, so I should check that it does nothing observable before I drop `BussinessCart`. I am leaving alone the third discount method's pattern of `temp = new Cart()` followed by an immediate reassignment from `LoadCartById`. That is also wasteful, but the task is about locals that are never used, and `temp` is used. I could also have kept the declarations and just suppressed the warnings, but that keeps the misleading noise, so deleting them is the better fix.

Nothing else has to change. The method signatures, return values and the `response` fields such as `AllowApplyCoupons`, `WithErrors` and `Messages` stay exactly as they are. The `canjes` deserialization, the `GetExchangesII` call and the `resUpdate` assignment are untouched. So are `ApplyCouponsFromDokka` and the `responseCupons` handling.

For verification, the project must still compile, and the unused-variable warnings for these names should be gone. The existing service tests, if there are any, should pass unchanged. A useful regression check calls each affected operation with a known cart ID and compares the whole response, including `AllowApplyCoupons`, the messages and the coupon results, against what it returned before. It should also cover the path where `LoadCartById` returns null, so the branch that handles a missing cart is still exercised.